Every test class that opens screens has to remember to implement IDisposable and call CerrarTodo in its own Dispose. That boilerplate is repeated across a dozen classes, and any new class that forgets it leaves windows open after its tests. The cleanup should be declared once and shared.

Today PedidosTests, LoginTests, ProveedorTests, CatalogoTests and the other screen test classes each implement IDisposable and each carry an identical Dispose that only calls CerrarTodo. xUnit builds a new instance per test and disposes it afterwards, so each copy closes the windows after every test. Nothing is wrong in any one copy. The trouble is the duplication and how easy it is for a new class to leave it out.

I'll add an abstract base class, PruebaDePantallas, next to the Sesion module. It implements IDisposable once and calls CerrarTodo. Each test class then inherits from it and drops its own Dispose. I prefer a base class to an xUnit collection or class fixture, because a fixture runs once per class or collection, not once per test, and that would change when screens get closed. Since VB allows only one base class, I have to check that none of these classes already inherits from something. Fields such as InventarioTests' bd are unaffected. There is no new logic to test. The existing suites should pass as before, and a test that runs after another in the same class should still find no screens left open.